Stored values are encrypted with one fixed key that is written into the program, so the same key is used for every user and every machine. I want new values tied to the current Windows user's account instead. Values people have already saved must still read back after the update, so nobody loses stored settings or credentials.

Today both the encrypt and decrypt helpers build a `TripleDES` object from a hard-coded 24-byte `key` and 8-byte `iv` marked as a placeholder. Every installation shares them. I'll switch encryption to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, using UTF-8 bytes and storing the result as Base64 so it stays a string like before. This is better than swapping in a different constant key, which would still be the same for everyone. The encrypt method no longer needs its local key and iv.

Decryption has to accept both formats. I first try `ProtectedData.Unprotect`. If that throws `CryptographicException`, I fall back to the old `TripleDES` path. That means the decrypt method must keep its own `key` and `iv` definitions. The outer catch still handles other failures.

Some things still need a look:
- Older stored values are probably Base64 too, so `Unprotect` should raise `CryptographicException` on them. A value that isn't valid Base64 would instead throw `FormatException` from `Convert.FromBase64String`, skip the fallback and end up in the outer catch.
- The project needs a reference to System.Security and a `using` that makes `Encoding` available.

Tests should check that a value round-trips, that a string encrypted with the old `TripleDES` key still decrypts, and that garbage input behaves as it does now.